On the results screen after a valid lap, the local ranking is only worked out when the game is offline. If the player is looking at the online table and switches to the local one, the lap isn't highlighted and the ranking label isn't right. Also, when a lap doesn't make this car's local results, the screen says "YOU RANKED 0TH". The local ranking should always be available, and a lap that isn't in the table should show no ranking at all.

In the completed-validly branch, OfflineHighlightId, CompletedRankingText and offlineRankingText are only set inside an `if (!Online)` block. When the results open online, the local ranking never gets computed, so switching to the local table finds nothing to highlight and has no stored text to show. The lookup itself calls FindIndex over GetTopResults for the selected car's IdToUse. It matches on an exact ResultTime equal to getLastLapTimeInMs(), so a lap that isn't in the list gives -1. The label then reads "YOU RANKED 0" plus whatever OrdinalSuffix returns for 0, which is nonsense.

I'll drop the Online guard so the lookup always runs, whichever table is shown first. If the index is negative, the label becomes an empty string. Otherwise it stays "YOU RANKED n" plus the suffix. offlineRankingText keeps whatever the label ends up holding. I'm keeping the exact time match. A miss now simply shows nothing instead of a wrong rank. One thing I still need to check is how the online path uses CompletedRankingText. Online code may overwrite it later, or it may depend on the label not being set here. The table-switch code should restore offlineRankingText. A test should cover both sides: a lap that makes the local table shows its rank, even when the results are first opened online, and a lap that doesn't make the table shows an empty label rather than rank 0.